The player-host test harness relies on the "MainCamera" tag: Boot tags its camera and the tap helper resolves it through Camera.main. Taps on world objects should reliably use the boot camera named "Main Camera", without depending on tag setup or on other tagged cameras.

Right now Boot creates a "Main Camera" object, sets its tag to "MainCamera" and adds a Camera. When the tap helper targets a world object, it goes through Camera.main, which returns whichever camera carries that tag. This probably causes two problems. If a loaded scene brings its own tagged camera, Camera.main can return that one instead of the boot camera. And if the tag is not usable in the environment the harness runs in, the lookup can come back null, so the tap fails. Either way the harness depends on tag state it does not fully control.

I will drop the tag and look the camera up by name with GameObject.Find("Main Camera"), since Boot already gives it that name. I prefer this to keeping a static reference to the camera, because the lookup stays valid even when Boot runs in a separate step or scene. There are edge cases. Find skips inactive objects and returns null, which would surface as a null-reference error. It also returns only one match, so a scene object that shares the name could still be picked. Other places that use Camera.main or the tag still need a look. A test should run Boot, then tap a world object and confirm the tap lands on the screen point the boot camera computes.